In the transparency-setting code, the two calls to ModifyGL4Data pass the node through an `as` conversion and then cast it again to EntityItemNode. The extra cast adds noise and may draw analyzer warnings. The calls should read cleanly, with no change in behaviour.

In both branches, the per-face loop over faceListIds and the single-entity branch using SelctedEntyid, the code first calls SetTransparency on `tNode as EntityItemNode`. It then passes `(EntityItemNode)(tNode as EntityItemNode)` to ModifyGL4Data. The outer cast does nothing: the `as` expression already has type EntityItemNode, so casting it again yields the same reference, or the same null. Dropping it leaves the argument type and value unchanged, so the overload chosen for ModifyGL4Data and the runtime behaviour should stay identical.

I could instead convert tNode once into a local and reuse it for both SetTransparency and ModifyGL4Data. That would be tidier, but it widens a purely cosmetic cleanup. I keep it minimal and only strip the redundant cast in both places so the two branches stay consistent. There is no new edge case. A null result from `as` behaves exactly as before, and no test needs to change. Rendering the transparency change for a face list and for a single entity should look the same as before.